The generated Update tests apply the mock's changed values before inserting, so Insert stores the updated values and Update writes the same values back. These tests never check that an existing row can be changed. Each Update test should insert the created values first and then update them to different ones.

In the TbKaryawan Update test, the code creates the mock and calls UpdateMockInstance before Insert. The row therefore goes in with the updated values, and Update rewrites identical data. The comment says so directly: the values from UpdateMockInstance are the ones inserted. The same ordering appears in the other provider tests, including TbBarangProduksi, TbCustomer, TbKas and TbPembelian. Update only reports success and proves nothing about changing a row. I'll move the UpdateMockInstance call to after Insert and before Update, and fix the comment to match. I won't touch CreateMockInstance or UpdateMockInstance themselves.

Some mocks, such as TbTransaksiJualPulsa and TbakNeracaSaldoAwal, change key fields in UpdateMockInstance. Once the order changes, Update has to find the row by its original key. That probably depends on the provider tracking original key values, which still needs checking per entity. Every test file needs the same reordering, along with comments that say whether Update is now expected to write new values.